Particles spawned from the bubble-shape texture come out mirrored left-to-right as well as flipped vertically. A shape drawn in the texture should keep its horizontal orientation when turned into particles, so that text and asymmetric shapes read correctly instead of appearing reversed.

The scan in ParticleMeshBubbleShapeExample walks texturePixels forward with textureScanAt, while both textureWideAt and textureTallAt count down from the texture's width and height. The first pixel read gets the coordinate (width-1, height-1), so the x axis is reversed relative to the pixel's actual column. That is where the mirroring comes from. The y axis also counts down, so rows are flipped too. I am leaving that as it is and only fixing the horizontal axis.

The least invasive fix is to keep the existing count-down loop and convert the counter back into a column index: spawnTexture.width - 1 - textureWideAt. That gives 0 for the first pixel of each row and width-1 for the last. I am not restructuring the loop into a count-up for x, because the post-decrement pattern is shared with the y loop. The comment above the loop also needs rewording to say that only y counts down. A check should confirm that the top-left opaque pixel maps to x = 0 scaled by texturePointResolution.